The hand-written Windows Script Host interop declarations are incomplete. The shell interface that creates shortcuts inherits from, and hides, members of base shell interfaces that are never declared. Shortcut creation should build and work without depending on the generated Windows Script Host interop assembly.

The existing shell interface redeclares CreateShortcut with `new` under DispId 1002. That only makes sense if it derives from an earlier shell interface. Those base interfaces are probably referenced but missing from this namespace, so the interop layer does not hold together on its own. I am adding them as minimal ComImport declarations with their real IIDs: IWshShell (F935DC21-1CF0-11D0-ADB9-00C04FD58A0B) and IWshShell2 (24BE5A30-EDFE-11D2-B933-00104B365C9F). Each declares only CreateShortcut, returning the shortcut as an IDispatch object from a BStr path.

I am not porting the full Windows Script Host surface. Only CreateShortcut and the shortcut's TargetPath are used. .NET does not flatten COM interface inheritance, so each level has to redeclare the member, and the derived one must use `new`. A caveat is that these interfaces list only one member, while the real vtables hold more. I need to confirm the call is dispatched by DispId rather than by vtable slot. I also need to check that the top interface's base list actually names IWshShell2.

A test should create a shortcut through WScript.Shell, set its TargetPath and read it back.